Several TownMng methods have names that misdescribe their behaviour. The method called when a defense stage's timer runs out is named as if the crystal was destroyed, and the coroutine that positions the spawned crystal is named as startup logic. The names should match what the code does, so the timer and crystal flows are easy to follow.

In the update loop, when the defense timer hits its end condition in WaveType.Defense, the code calls StopDefenseGeneration, updates the top UI, then calls HandleCrystalDestroyed. That is the timed end of a defense stage, not a crystal loss, so I'm renaming the call to CompleteDefenseStage. Likewise, StartupSequence only returns a CrystalPlacementRoutine with owner set to this, and its callers instantiate the crystal just before starting it. The name PlaceCrystalDelayed says what it actually does.

This is a pure rename and behaviour must not change. TownMng is a partial class spread over many files, so every caller has to move in step. That includes the spawn-crystal methods that start the coroutine and the other timer branches that call the defense-end method. The defense-end method's own definition also has to be renamed wherever it lives. The real check is that the project compiles with no dangling references. A defense-stage timeout should still stop generation and end the stage exactly as before.